Importing a PLCopenXML file fails when someone has added an XML comment inside the project structure section, for example right after the opening ProjectStructure tag or inside a Folder element. Files that are hand-edited or passed through other tools often pick up such comments, and they are perfectly valid XML. Comments should simply be ignored. Importing such a file should report no errors and rebuild the same folder layout as an uncommented file, so an object exported from inside a "Motors" folder comes back inside "Motors".

The ProjectStructure constructor walks the element's ChildNodes with a foreach whose loop variable is typed System.Xml.XmlElement. ChildNodes holds every node kind: comments, whitespace and processing instructions as well as elements. A foreach with an explicitly typed variable casts each item, so the first XmlComment throws an InvalidCastException. The import probably aborts or reports an error at that point rather than skipping the node. The comment inside the loop already says only Folder and Object children become roots. The intent is clearly to look at elements alone, and the cast is what breaks that.

The smallest fix is to filter instead of cast: iterate element.ChildNodes.OfType<System.Xml.XmlElement>(), which needs a using for System.Linq. I could instead iterate XmlNode and check NodeType inside the body. OfType keeps the body unchanged and states the intent in the loop header. The existing rules stay the same: only Folder and Object children become roots, and a child with a missing or empty Name is dropped with its whole subtree. Whitespace nodes, if the document keeps them, are skipped the same way. I still need to check where the children of a Folder are read. If that code loops over ChildNodes with the same typed cast, it needs the same filter, because a comment inside a Folder would otherwise break it the same way.

The test should go through the real export and import path rather than build XML by hand. It creates a "Motors" folder under the application and adds an ST function block FB_Motor to it. It exports with the structure included and asserts that both ProjectStructure and the Motors Folder element are present. It then inserts a comment right after each of those opening tags, deletes the block and the folder, and imports. The test pins down two things: no reporter text starts with "error", and exactly one FB_Motor exists again, with a parent node named "Motors".